Under Mono, choosing a printer for bills fails: saving the chosen PrinterSettings does not work, so the choice is not remembered between sessions. The app should remember the selected bill printer on Mono as well as on .NET, so users do not have to pick it again each time.

Right now the save routine stores a clone of the dialog's PrinterSettings on pdBill, then opens the settings file with FileMode.Create and binary-serialises the whole pDialog.PrinterSettings object. The load routine deserialises that file through a PrinterSettingsBinder and casts the result back to PrinterSettings. Mono cannot serialise a full PrinterSettings, so the save breaks. The fix is to serialise only the PrinterName string, and on load to put the deserialised string into pdBill.PrinterSettings.PrinterName. I am not going to work around this with the binder or a custom surrogate. The name is what identifies the printer, and a plain string serialises the same way on both runtimes.

Paper size, copies and the other options will no longer persist between runs. They still apply within a session, because pdBill keeps its clone. Files saved in the old format will hold a PrinterSettings object, so CStr on them will probably fail and fall through to Err_Handler; I need to check that this ends quietly. The binder may now be unnecessary, and I should look at it. A test should pin down that saving and then loading gives back the same PrinterName.